The camera orbit code is hard to read. The touch area is called `MyCamButton`, the flipped touch point is `TouchPODown`, and `LateUpdate` compares `PlayerCar_Script.cameraTouch` against a throwaway local `true`. I want clear names and a plain condition, with no change to behaviour, so the logic is easier to follow and maintain. The levels menu has a similar naming problem.

The touch handler builds a rect starting at x 230 with width `Screen.width-450`. It flips the touch's y coordinate and sets `CamButtonDown` when the rect contains that point. The rect isn't a button, and "PODown" is an unclear name. I'll rename them `orbitArea` and `touchPosition` to say what they hold. The geometry stays exactly the same. In `LateUpdate`, a local `scriptbool` is set to true only so that `cameraTouch` can be compared against it. If `cameraTouch` is a plain bool, testing it directly gives the same result, so I'll drop the local. I should confirm `cameraTouch` isn't a nullable or some other type before relying on that.

This is a behaviour-preserving cleanup. A quick check is enough: touches inside the strip still orbit the camera, touches in the side strips don't, and the 0.02 axis scaling is untouched. The same kind of rename applies to the levels menu cell rect, `rectt` becoming `cellRect`. Its use in `GUI.BeginGroup` needs updating there as well.